The career history screen's item templates bind to property names that don't exist on the row types. Examples are Yearx, Rankingx and Pointsn on HistoryStanding, Team, Highlight and Points on HistoryCupRun, and Bortherslandx on HistoryPlayer. As a result the history view either fails to build or shows blank cells for standings, cup runs and players.

The season table rows should show each entry's year, competition, finishing place and points. Cup-run rows should show competition, stage reached and result. The player list should show names. A user opening the archived history should see real data in every column.

Right now the CareerHistoryView templates build TextBlocks whose Text bindings use nameof on HistoryStanding, HistoryCupRun and HistoryPlayer members. Some of those members plainly don't exist, such as Yearx, Rankingx, Pointsn and Bortherslandx. Others, like Description on the standing and Team, Highlight and Points on the cup run, don't match what each column is meant to show. Because nameof needs a real member, the misspelled ones should stop compilation outright. Any that do compile would bind to the wrong value, or to nothing.

The fix is to point each binding at the property that carries the right data. Standings use Year, Competition, Position and Points. Cup runs use Competition, Stage and Result. The player template uses Name. I'm keeping nameof rather than moving to string paths, because nameof is exactly what lets the compiler catch drift like this. The StringFormat values "{0}º lugar" and "{0} pontos", the TextWrapping and the column placements stay as they are, since the layout isn't the problem.

This is part of a wider alignment between views and their view models. The code that populates the same view has visibility bindings keyed on "ShowStandings" that need to become "HasEditions". Its resource registration needs a ResourceDictionary cast before AddDeferred. SeasonTransitionView's youth-row template has the same kind of drift (RowBackground, Position, IsGem and others) and gets the same renaming. I still need to confirm that HistoryStanding really exposes Year, Competition, Position and Points, and HistoryCupRun exposes Competition, Stage and Result. The string-based bindings in particular will only fail at runtime, so checking the model types is the only guard there. Position and Points are probably numeric, which suits the format strings. Wrapping on Competition and Stage handles long names.

A headless UI test should open a played season's history from the shell and assert that the window contains the archived competition name, the position text formatted with "º lugar", and the points with "pontos". It should also check cup-run stage and result text, and that player names render. The same pass should drive the season transition so the youth rows and history archive are exercised end to end.